The sale entry screen has several faults in its pick lists. Clicking a row in the debit/credit note grid fills the note box from whichever row the arrow keys last highlighted, not from the row that was clicked. Pressing Down or PageDown in the party name box while the party grid is empty throws. An apostrophe in a typed party name gets over-escaped as you keep typing. Confirming a party never replaces the typed text with the master name. Each of these should behave correctly so that entry by mouse or keyboard picks the intended note or party.

In the note grid click handler, both the FlgNote == 1 (debit) and FlgNote == 2 (credit) branches read fname and fn_sysid from DgvDrNote.Rows[SelRowIndex]. SelRowIndex is the index the keyboard navigation keeps up to date. RIndex, the clicked row, is used only when the name cell is empty. So a user who arrows to one row and then clicks another gets the arrowed row's name and id in txtDrNote/GDrNoteId or txtCrNote/GCrNoteId. The fix is to read from RIndex in all three places in each branch. I am not adding any syncing of SelRowIndex on click. The handler already has the clicked index, and reading it directly is the least surprising choice.

In txtSPartyName_KeyDown, the Up, Down, Prior and Next branches clamp SelRowIndex between 0 and DgvSaleParty.Rows.Count - 1. With an empty grid, Down and PageDown clamp to Rows.Count - 1, which is -1, and the next row access throws. I could patch each clamp. Instead I am putting a Rows.Count > 0 guard on each branch condition, so that with an empty grid these keys do nothing. That keeps the existing clamping logic untouched. One thing still needs a look: whether a later else branch in the chain now catches these keys when the grid is empty, because a failed guard falls through to it.

In the KeyPress path, gbstr is kept with apostrophes doubled for use in filter expressions. The backspace handling already undoes and redoes that doubling. The result of SearchText2, however, is doubled again without being undone first. If SearchText2 hands back text that is already escaped, each keystroke multiplies the quotes. That is probably the case, given that it receives the escaped gbstr. Normalising first by replacing doubled quotes with single ones, then doubling once, makes the operation idempotent whether SearchText2 returns escaped or plain text. An input with a genuine pair of adjacent apostrophes would collapse to a single one. That cost is acceptable for a party name search.

The two master lookups after the party panel closes filter FMastersale on "Sfn_sysid" and read drr[0]["Sfn_sysid"]. The grid cell, and the id that SearchText2 reports through GlobalClass.GId, is fn_sysid. Sfn_sysid is the form's field name, not the table column. So Select probably fails on an unknown column every time. The surrounding catch then swallows it, the typed text stays in txtSPartyName, and focus moves on as though everything worked. The fix is to use fn_sysid in both the filter and the read, and to correct the comment that currently describes the mismatch. The filter still compares against a quoted string. I am leaving that as is and relying on the DataTable to convert it for a numeric column. When nothing matches, the catch still leaves the name as typed.

The other code in these handlers stays as it is: the panel hiding, the GlobStr resets, and the Sfn_sysid != 0 guard on the second lookup. No other file needs to change, since everything is internal to this form.

Tests should cover the following. Arrow to one note row, click a different one, and expect the clicked row's name and id in both debit and credit modes. With an empty party grid, press Up, Down, PageUp and PageDown and expect no exception and no change to SelRowIndex. Type a name containing an apostrophe over several keystrokes and expect the search string to keep exactly one doubled quote per apostrophe. Select a party and expect txtSPartyName to hold the master Name for that fn_sysid, with Sfn_sysid unchanged.